Service reports crash when an activity has a pest finding whose target cannot be found in the target document. The report should still render that finding, showing its evidence and count without a target name. Separately, a long list of pest findings on one area runs past the bottom of the page instead of breaking onto a new page. Both problems make reports fail or come out unreadable.

In the per-area loop, `x` starts at `y` and grows by 0.13 for each finding, but the page check inside the loop is `CheckPage(y)`. Since `y` does not move while findings are drawn, the check gives the same answer on every pass and a long findings list never triggers a break. Checking `x`, the actual drawing position, fixes this. After a break, `y = HandlePageBreak(y)` and `x = y` still reset both positions, so that part can stay.

The crash happens because `target.Description` is read directly. `target` is probably the result of a `SingleOrDefault` lookup, like the one in the later section, so it is null for orphaned findings. I use `target?.Description.Truncate(18)`. When `target` is null, this becomes null, and string concatenation turns it into an empty string, so the label reads " - " plus the evidence text. That is clearer than skipping the finding, which would hide data. The same null dereference sits in `OrderBy(f => f.Target.Description)` in the device section. With `Target?.Description`, findings without a target sort first under the default comparer rather than throwing. A null `Description` on an existing target still needs a look, depending on how `Truncate` handles null. Tests should cover a finding with an unmatched TargetId in both sections, and a findings list long enough to force a page break.